The configuration helpers SetSetting and GetSetting wrap their bodies in try blocks with empty finally clauses and juggle a local result variable. The wrapping catches nothing and does nothing, but it makes readers think errors are being handled. Simplify both methods so the code plainly shows what happens: values are saved and read directly, and failures propagate. Keep the behaviour exactly as it is for callers, and update the doc comments to match.

SetSetting opens the exe configuration and removes the key. It adds a new KeyValueConfigurationElement, saves with ConfigurationSaveMode.Modified and refreshes the appSettings section. All of this sits inside a try with an empty finally, and a result flag starts false and is set true at the end. Because nothing is caught, any exception escapes before the return. The method therefore either returns true or throws, and the false initial value can never reach a caller. GetSetting does the same with a null-initialized local around the indexer on ConfigurationManager.AppSettings. Neither wrapper changes behaviour, so the scaffolding is noise, and the doc comments even have to explain that the finally block catches nothing.

I'm choosing to drop the try/finally and the locals rather than add a real catch that returns false. Catching would silently change the contract, because callers that rely on exceptions would start getting false instead. The existing comments already say a failure throws. So SetSetting ends with a plain return true, GetSetting returns the indexer value directly, and the doc comments lose their references to the finally block. The bool return type stays so no call sites need changes. A test should pin that SetSetting followed by GetSetting returns the new value, that a missing key yields null, and that a save failure still throws rather than returning false.